The on-screen keyboard has two faults. Pressing DELETE when the typed text is only a line break fails instead of leaving the text empty. A QWERTY keyboard built with both space and delete keys does not reliably end up with exactly one SPACE key and one DELETE key sitting on the same bottom row as M. Both keys should behave predictably, so that players can always clear their text and find space and delete where they expect.

The delete rule counts how many characters to remove. Today it enters its line-break check whenever the text is at least as long as LineBreakChar. For each matching trailing character it adds the whole LineBreakChar.Length to removeLength, which already starts at 1. With text "\n" and a one-character break, that gives a removeLength of 2, and Value.Remove(Length - 2) gets a negative index. I'll enter the check only when the text actually ends with LineBreakChar (ordinal comparison), add 1 per matching character, and clamp the start index with Math.Max(0, …). That way a lone break clears to "" instead of throwing. The test sets the output text to "\n", presses DELETE and expects "".

In the QWERTY setup, includeSpace and includeDelete push "SPACE" and "DELETE" straight into InputLetters instead of LettersOrder. Layout walks LettersOrder, so those keys probably never get placed in the row sequence, and InputLetters may end up holding them twice once it is filled from the order. Adding them to LettersOrder puts them after M. There are two more fixes. SetKeyboardLocation calls AddLettersKeyBoardAsGameSprites when not set up and then carries on repositioning, so it should return straight after. The positioning routine appends to KeyColumnAndRow without clearing it first, so a second layout would stack stale rows.

The test builds a QWERTY keyboard with space and delete, places it, and checks four things: one SPACE and one DELETE in InputLetters, and both keys at the same Y as M. The keyboard state is static, so the test must restore LettersOrder, NumberLettersWidth and the private static LineBreakLetters afterwards. It reaches LineBreakLetters by reflection.